Six random events each repeat the same block in Stop() to give the Simulacrum wave they scaled at start its credits back. If any copy drifts, a wave's totalWaveCredits or creditsPerSecond stays inflated or shrunk after the event ends. The restore should live in one place that every event uses.

Each of these events keeps a scaledWave reference to an InfiniteTowerWaveController. In Stop() it divides totalWaveCredits and creditsPerSecond by the factor it multiplied by at start, then sets scaledWave to null. Four events use SpawnRate as that factor and two use CreditMultiplier. The null check covers the case where the wave has ended since the event started. Clearing the field prevents a second Stop() from dividing again. All six copies are identical except for the factor, so I am moving them into one static method in Helper.

The method takes the wave by ref so it can null the caller's field itself. It also takes the factor as a parameter, so both the SpawnRate and CreditMultiplier callers can use it. Each Stop() then becomes one call. A test should check three things: after start and stop, both credit values return to what they were; a null wave is left alone; and calling stop twice does not divide twice.